The battle HUD crosshair stops compiling because the hit visualizer's initializer now also takes a process aggregator. The crosshair lives outside any GUI view, so it has none to pass. It needs to keep showing hit feedback, and the project needs to build again. An unused meta-config import in the same file can go too.

Right now the crosshair calls hitVisualizer.Init(_hitModel) when the visualized value turns true. The visualizer's Init signature now takes a second argument, a process aggregator, which is normally supplied by the owning GUI view. The crosshair isn't hosted in a view, so there is no aggregator to forward. Building one just for this call would add plumbing that the hit visualizer doesn't need, since it runs no processes. So I'll pass null explicitly and leave a comment saying why. That way the next reader won't read it as a missing dependency.

The risk is that Init, or something it calls later, dereferences the aggregator without checking for null. I still need to look at the visualizer's code to confirm that. A test should enable the crosshair and trigger a hit, then check that the visualizer initializes and shows the hit without throwing. While I'm here, I'll drop the Meta.Config using, which looks unused.